Today `Sha256WithRSA.Sign` swallows every failure and returns an empty string. A wrong key password or a bad key then yields a blank signature that callers may send on unnoticed. Signing failures should surface as a `CryptographicException` that keeps the underlying cause, and the tests should enforce this.

Right now `Sign` wraps everything in a try block whose catch returns "". So a bad PFX password fails silently. The `X509Certificate2` constructor in `GetPrivateKey` throws, and the caller just gets an empty hex string. The existing test only checks a good signature through `Checks`, verifies it against the certificate and checks that verification fails for altered data, so the empty-string path is never exercised. I'll have the catch rethrow as a `CryptographicException` with the original exception as inner, so the cause is kept and the XML doc can name one exception type. I'm not removing the try entirely, because that would let format or encoding exceptions leak out as different types. While touching this, the certificates and the RSA provider get `using` declarations. So do the other `Sign`/`VerifySign` helpers that build an `X509Certificate2`.

In the test, after the good-signature check, I'll assert that calling `Sign` with the same data and PFX but "wrong-password" throws `CryptographicException`. Callers that relied on the empty string probably need a look.